The shop sync test only calls the shop sync entry point directly. Users, however, usually reach it through the shop button in the platform sync dialog. That path is untested today.

The test should drive that real flow. Open the platform sync dialog, press its shop button, start the sync in the shop sync dialog that opens, and read the shop statuses. It should still confirm that without the multishop licence only the first shop is synced, with a log entry and no error dialog. It should also confirm that once the platform dialog closes, its caller (the marketplace window) is told to refresh its shops.

A stuck dialog must fail the test, not hang the test run.

Today the test sets up a fake wawi connection and two shops, "Hauptshop"-style first plus "Zweitshop". It hooks an Application.Idle handler and calls OnlineshopVerwaltungServices.RunShopabgleich(verbindung). The handler finds the visible OnlineshopAbgleichForm and clicks btnAbgleichStarten once. When the button is enabled again, it reads each shop's AbgleichStatus from dialog.DataSource.ShopUserDataSource and closes the dialog. That covers the shop sync dialog itself, but not the way users get there: the shop button on the platform sync dialog. It also never checks what the platform dialog reports back to its caller, which is whether the shops need refreshing.

I want the test to start from PlattformAbgleichController.Run with a PlattformAbgleichDataSource built on the same connection. SchließenNachAbgleich is set to true, which probably lets the platform dialog close on its own once the shop sync finishes. After Run returns, the test can assert plattform.RefreshShop is true. That is the signal the marketplace window relies on to reload its shop list. The existing asserts stay as they are:
- the "Multishop-Lizenz" log insert is received once,
- the MIN(kShop) scalar query is received twice,
- ShowMultipleErrors is never called.

Driving two stacked modal dialogs from an Idle handler is awkward. Idle fires only when the message queue empties, so it gives me no bound on how long I wait. I am switching to a System.Windows.Forms.Timer with a 100 ms interval inside a using block. The timer keeps ticking inside nested modal loops, because each ShowDialog pumps messages on the same thread. The using block also removes the old finally-block unsubscription.

Each tick increments a counter. Past 300 ticks, the handler closes whichever dialogs are open and returns. The Run call then unwinds, and the asserts fail instead of the run hanging forever.

The ordering inside the tick needs care. If no shop sync dialog is open yet but the platform form is visible, I click btnShopAbgleich exactly once, guarded by a flag. I make that click through BeginInvoke rather than directly. A direct PerformClick would open the modal shop dialog inside the tick handler and block it. Posting the click lets the tick return, so later ticks can run inside the new dialog's loop.

Once the shop dialog is open, the first tick clicks btnAbgleichStarten. A later tick that sees the button enabled again collects the statuses and closes the dialog. That step is guarded by status being null, so it runs only once even if another tick arrives before the close takes effect. One thing I still need to check is that the start button really goes disabled during the sync, as the old handler's enabled check assumed. Otherwise the status could be read before the sync finishes.

The test should pin down the whole chain:
- the shop button opens the shop sync dialog,
- the licence-limited behaviour still syncs only the first shop and logs why,
- no error dialog appears,
- closing the platform dialog sets RefreshShop.

Because the test now names it from the platform dialog's shop button and includes the refresh marking, I am renaming it to say so.